The day-end POS income total leaves out transactions it should include. A POS entry recorded exactly at the start time is dropped. When no end time is given, or the end time does not parse, everything on the end date is dropped, so a single-day query returns almost nothing. The total should cover the whole range the user asked for, since day-end figures are reconciled against it.

Today the handler sets startDate and endDate from the request. It puts StartTime on the start date and EndTime on the end date only when each parses as a TimeSpan. It then sums Tutar for Pos rows with GC equal to "G" and Silindi not true, filtering on KayitTarihi > startDate and KayitTarihi < endDate. Both bounds are exclusive. When no end time is usable, endDate keeps whatever value it came in with, so if it sits at midnight the filter is cut off at the start of the end day. A query for a single day then gets an empty window, and a row stamped exactly at startDate is never counted.

I will make the start bound inclusive with >=. When EndTime is missing or invalid, the end bound becomes endDate.Date.AddDays(1) and stays exclusive, so the whole end day counts without an awkward 23:59:59.999 bound. An explicit end time stays exclusive. Tests should cover a row exactly at startDate being counted, a same-day range with no end time including that day's rows, a row at the next midnight being excluded, and a row exactly at an explicit end time being excluded.